In the shape files of the Dalronia.XML.Shapes namespace, the name ColorValue is set up as a local alias for Dalronia.XML.RgbColorValue. The stroke, fill and shadow classes then declare and cast their colors through that alias. A reader has to find the alias to learn that these values are RGB colors, and searches for RgbColorValue miss these uses. Every such use should carry the real type name. Behaviour must not change.

This file, like the fill and shadow files, aliases ColorValue to Dalronia.XML.RgbColorValue at namespace scope. It then uses ColorValue for the lineColor field and the LineColor property. It also uses it for the black default built from System.Drawing.Color.Black and for the casts under AttrColor and AttrStrokeColor. The alias hides the concrete type. Anyone grepping for RgbColorValue misses these spots, and the name suggests a more general color abstraction than there really is.

I could drop the using line and let RgbColorValue resolve through Dalronia.XML. That depends on how the enclosing namespace lookup works out, and the other aliases in the block point to keeping the explicit form. So I'll rename the alias itself to RgbColorValue and replace every ColorValue in the file. It has to be the same edit in the fill file (FillColor, LineColor, baseColor and endColor around VmlHelper.ApplyOpacity) and the shadow file (color, color2, DrawShadow). Otherwise the alias naming stays inconsistent, and any leftover ColorValue would fail to compile once the alias is gone. Since the alias points to the same type, the compiled types and behaviour should stay the same. A build plus the existing rendering tests should be enough. I'll still search the project for any other ColorValue alias or reference that needs the same treatment.